When a tweak's external command fails, the message we report is built by its own copy of the "pick the first meaningful line from stderr, else stdout" logic. The backup code already does this. The two should produce the same failure wording and stay in sync, rather than drift apart.

Right now the failure path in TweakService uses stderr if it isn't blank and otherwise stdout, since bcdedit writes its errors to stdout. It splits on newlines, takes the first non-blank line, trims it, and falls back to "it reported an error." when nothing is usable. It then prefixes the label, or "fileName arguments" when there is no label. BackupService.FirstUsefulLine does the same job from the same two streams, but it is private. So I'll make it internal and call it here instead of keeping a second copy.

The label prefix and the early return of null on success stay exactly as they are. One thing I need to check is what FirstUsefulLine returns when both streams are empty. Its terse fallback text probably differs from "it reported an error.", so any test that asserts the old wording has to be updated. A test should pin down three cases: stderr wins when present, stdout is used when stderr is whitespace, and both empty gives the shared fallback.